The ticket details page decides which buttons and inputs to show by comparing the ticket's status ID against bare numbers (1, 2 and 3). Nothing says which number means "new", "in process" or "closed", so the rules are hard to read and easy to get wrong when they are edited. The tickets list has the same problem. Make these status checks say which built-in status they mean, so the intent is obvious to the next person. What each user role sees for each status must stay exactly as it is today.

Right now the page's setup code decides what appears for a ticket from `_statusID` and the role flags: `_isUser`, `_isPerformerInThisCategory`, `IsAdmin` and `_isSubscriberOfThisIssue`. The literal 3 controls `btnReOpen`, the closed-ticket confirm on `btnAddComment`, and whether `tbNewComment` is enabled. The literal 1 controls `btnTake`, the "Are you sure?" confirm on `btnClose` for users, and the `PromptToTakeOver()` prefix. Pairs such as "not 1 and not 3" decide `btnClose`, `rptCustomButtons` and the block that loads the custom status buttons. `btnInProcess` also excludes 2. Nothing here is broken. The trouble is that a reader has to know the status table's seed rows to make sense of any of it.

These three IDs are the built-in statuses the application relies on, so I want one named place for them: an enum `TicketStatusHardCoded` with `New`, `Inprocess` and `Closed`. Each comparison casts the member to int, because `_statusID` is an int taken from the database. I prefer an enum to private int constants in this class because the tickets list needs the same meanings. That list bolds new tickets and skips due-date handling for closed ones, and it should use the same names rather than keep its own copy. Looking status names up from the database at runtime would be more flexible. It would also cost a query and tie the logic to text that admins can rename, which is worse than fixing the IDs.

The main risk is a silent change in behaviour. The enum members must have exactly the values 1, 2 and 3, in that order of meaning, and I will set them explicitly rather than rely on the order they are declared in. I also have to keep every boolean expression the same shape. `btnClose` mixes `&&` and `||` without brackets around its first half, so I will only swap literals inside it and leave the grouping alone. `btnInProcess` is the one place that uses status 2, so it needs `Inprocess` and must not be folded into the new/closed pattern by mistake.

The query for custom status buttons still filters with `StatusID>3` inside a SQL string. That boundary means "anything after the built-in statuses", which is a different idea from equality with one status. I will leave the query text as it is and note that it probably deserves its own name later. The query also builds its SQL by joining values into the string. That is outside the scope of this change, and I am not touching it here.

Beyond this page, the tickets list has to move to the enum in its row binding. Its grid-binding method gets the page-size literal 50 replaced with a named constant while I am in there. Any other place that compares a status to 1, 2 or 3 probably needs a look too, but I will only change the ones I have checked.

A test should pin down the visibility matrix. For statuses 1, 2, 3 and one custom status above 3, and for each role (ticket owner, performer in the category, admin, subscriber), it should check `btnReOpen`, `btnTake`, `btnClose`, `btnInProcess`, `rptCustomButtons` and whether `tbNewComment` is enabled. Those results should match what the current code gives. It should also check `Settings.RestrictIssueClosing` and the `OnClientClick` prefixes for new and closed tickets. A small test that the enum's values really are 1, 2 and 3 guards against someone reordering it later.